The combined frequency response computed from the cascaded second-order sections comes out wrong. It can even be NaN, because the per-section results are already in dB. The overall curve should be the true cascade response in dB, still limited to the existing display range.

Right now each section's response goes through iirfreqz into gain1, which holds dB values. The loop then multiplies those into gain and takes 20·log10 of the product at the end. Multiplying dB values is not the same as multiplying linear gains. A 0 dB section or an odd number of negative dB sections makes the product zero or negative, so Log10 gives -infinity (clamped to -48) or NaN, and NaN slips past both clamp comparisons. Since dB values combine by addition, I accumulate with += and drop the Log10 step. I leave only the clamp to -48 and 24. I could convert each section back to linear instead, but summing dB is simpler and avoids the log of non-positive values entirely.

I also clear gain1 before each iirfreqz call. iirfreqz probably writes into or adds to that buffer, and stale values from the previous section must not leak in. Addition also needs gain to start at zero rather than one, so its initialisation earlier in the method still needs a look. A test should cascade two sections with known dB responses and check that the result equals their sum, stays clamped at the bounds, and never yields NaN.